When a port is in use, the parsed client ID comes out with a leading space. For example, "In-use by: c1 at host)" is stored as " c1" instead of "c1", so comparisons and display of port_.linkClientId go wrong. Both places that parse the "In-use by:" line should store the bare client ID.

Both parsing blocks find lpos1 at "In-use by:" and lpos2 at the last "at". They take the substring from lpos1 + 10 with length lpos2 - lpos1 - 11. The ten characters of "In-use by:" are skipped, but the space after the colon is not, so the client ID keeps a leading space. The length does drop the space before "at". The comment in the first block even describes this: " c1". The linked host parsing from lpos2 + 2 is separate and stays as it is.

The simplest fix is to move the start one position forward and shrink the length by one, to lpos1 + 11 and lpos2 - lpos1 - 12. Trimming the result would also work, but it could hide other format differences. The arithmetic assumes exactly one space on each side of the ID. If the device ever omits the space after the colon, the first character of the ID is lost. I'm assuming the output format is fixed. I'll update the comment and apply the same change at the second site. A test should check that "In-use by: c1 at host)" gives "c1", with no surrounding spaces, from both parsers.